Assigning a height handler such as AnnotationToolbarHeightEvent or ToolbarHeightEvent directly on a ToolManager, with no toolbar event subscribed, never reaches Java. The handler is stored on the managed side, but Java asks the listener it was given and gets nothing. Both height callbacks and the toolbar events should work through the one annotation toolbar listener that Java holds. A test should prove a handler set on the manager alone gets called from Java.

Today ImplAnnotationToolbarHeightEvent keeps its own weak reference, weak_implementor_AnnotationToolbarHeightEvent, apart from weak_implementor_SetAnnotationToolbarListener. The three toolbar events use that second reference. The height setter creates an implementor and stores it, but it never calls SetAnnotationToolbarListener, so Java never sees it. ToolbarHeightEvent looks like a mirror with yet another separate reference. That is probably why assigning only a height does nothing. Even when an event is also subscribed, the height and the event end up on different implementor objects, and Java holds only one of them. Registering each height implementor separately would not fix this. Java keeps a single AnnotationToolbarListener, so each registration would replace the last one. The right approach is for all five members to share weak_implementor_SetAnnotationToolbarListener. The height setters should then register the implementor when they have to create one.

There is an edge case: the event remove paths clear the Java listener once all three events have lost their last handler. They now also need to check that no height handler is left, and that code still needs a look. The test should set the ExternalAnnotationManager key generator and read its result from Java. It should then set both heights and subscribe OpenEditToolbar. It should check that exactly one setAnnotationToolbarListener call happens on the manager, and that calling that one listener from Java returns both 48 and 56.